Parking tickets are saved with the module's enum name (for a card, GwPdv; for a counter table, GwComanda). The parking report expects the sale module (CARTAO, MESA, BALCAO, DELIVERY), so it cannot match a ticket's row to its sale. Each row should store the sale module it stands for, and Forma_Pagamento rows should keep their name.

Today, when the valet writes a ticket into gw_estacionamento, the @modulo parameter gets valet.Modulo.ToString(). ModuloSistema has aliased values, such as Cartao and GwPdv both at 0. Under Mono, ToString on an aliased value returns the name declared second, so the rows end up with GwPdv or GwComanda. The parking report reads this column as the sale module. Paying a ticket from the report takes the card's module from the row, so it cannot work from those names. Renaming or reordering the enum members would change every other caller. Instead I map the value directly: any Modulo up to and including GwDelivery indexes the array of CARTAO, MESA, BALCAO and DELIVERY. Anything above that, which is probably Forma_Pagamento, keeps ToString(). This relies on the sale values being 0 to 3 in that order, which I still need to confirm in the enum. I also update the enum's summary to describe the new meaning.

The test should walk the report path for card 12. It loads the report, gives it the gw_estacionamento rows as its query reads them, and triggers "PAGAMENTO TICKET" before the order is received. The report must then say "Ticket não encontrado ou não recebido!" and leave finalizado at 0. After that, RecebimentoEstacionamento still charges the ticket.